When I walk a table along a secondary key and update each record as I go, the walk breaks after the first update. It should continue along the key I started with, so that every record is visited once in that key's order. The walk currently loses its place instead. Fixing this matters because read–modify–update loops are the normal way to change records in bulk.

Right now Update forces _KeyNum to 0 before ExecuteOperation, the same way Insert does. Btrieve takes the key number of an update as the index that the following GetNext should follow. So after GetFirst(1) and an Update, GetNext moves along key 0 and drops the walk on key 1. The fix is to stop overwriting _KeyNum in Update and keep the value left by the last positioning call, with a comment saying so. Insert keeps key 0, and its comment no longer mentions Update. I am not adding a key parameter to Update, because that would make callers repeat what the cursor already knows.

A second problem sits in the pack path. Marshal.StructureToPtr is called with fDeleteOld true, which would free "old" structure contents out of a buffer that only holds raw record bytes. That needs to be false.

The test should create a file with two keys, walk it with GetFirst(1), and update every record. A fresh walk on key 1 should then show all three records modified, in key-1 order.